When several files already sit in the watched folder as the uploader service starts, they are all picked up at about the same time. That path is not reliably safe today. Every pre-existing file, plus any added afterwards, should end up uploaded and then removed from the source folder.

The per-file timers in FileStateManager live in a plain Dictionary. The normal add and remove paths sit behind fileTimerLock. The exception handler in the timer callback, though, checks fileTimers.ContainsKey and may call HandleFile again without taking that lock. With two files handled together at startup, timer callbacks can run on different threads. One may read the dictionary while another changes it. I move the whole exception branch under fileTimerLock and switch to ConcurrentDictionary with TryAdd and TryRemove. That way any read left outside the lock is still sound. Re-entering HandleFile while holding the lock is probably fine, because Monitor locks are reentrant on the same thread.

The existing startup test only has one pre-existing file, so it never runs two startup files at once. I add a second pre-existing file of the same size. The test then waits up to 20 seconds for existing.dcm, second.dcm and added.dcm to all appear in the uploaded folder for "1". After that it waits up to 5 seconds for all three source files to be gone. The length check stays on added.dcm only.